The host interface of the older business layer gives no way to reach a host's notifiers or export agents. Callers such as rule editors that need a node's mail or GSM notifiers, its speakers or its export agents cannot get them. The host should expose each kind.

IHost already exposes typed collections, such as ExternalFaceRecognizers as an ITypedServiceProvider, but it has nothing for notifiers, speakers or export agents. I am adding four properties in the same form. MailNotifiers and GsmNotifiers are typed to INotifier, AudioNotifiers to IHostSpeaker, and ExportAgents to IMMExportAgent. I could expose a single notifier provider that callers filter by kind, but that would break the pattern of one typed provider per category. A rule control that wants only GSM notifiers would also have to sort them itself. So I keep the kinds apart, and one summary comment covers all four.

Every IHost implementation has to add these members. On the legacy server-side component, the server reports a node's notifiers and export agents as configuration units, so I return empty TypedServiceProvider instances there, as ExternalFaceRecognizers already does. Other implementers probably need the same and still need a look. A test should check that each property on that component is non-null and empty.